An ImageButton that is given its own active-state texture ignores it. When the button is active, it still draws the active highlight from the shared menu sprite sheet using the GraphicActive1 rectangle. Buttons constructed with a dedicated active image should draw that image when active, so callers who supply per-button artwork see it on screen.

Both draw paths for the button, the one using screen.ScreenManager.MenuTexure and the one using spriteSheet, draw the active overlay from their sheet texture with the GraphicActive1 source rectangle whenever IsActive is set. The GraphicActive texture passed to the constructor is never consulted, so any per-button active artwork is dropped. I will check GraphicActive first in both paths and draw it whole at active_graphic_pos, tinted by FillColor * Alpha. When it is null I fall back to the existing sheet draw, which keeps buttons that rely on GraphicActive1 unchanged. While I am here I am correcting the comment about GraphicFront: an empty source rectangle yields a zero-size sprite rather than the whole texture.

The test should build an ImageButton with a black plain texture and a red active texture, all 4×4, and set IsActive with full alpha and a white fill. It should draw the button at the origin into a 4×4 render target through the screen manager's SpriteBatch and assert that every pixel is red. That covers the new branch end to end. The test file also needs the sample and Graphics namespaces imported.